The background transfer service has no test covering what happens when the app is refused storage access. If a download is requested without the write-external-storage permission, the request should fail with a security error naming that permission. Nothing should be written to the transfer queue's persisted store. This matters because a half-recorded download could later be resumed or shown even though it never could have run.

The only changes are a new test and its stub in this existing test class, plus two imports. It already exercises Android components such as media elements and prompting activities. I want to pin down how BackgroundTransferService.Create behaves when the permissions service refuses everything. I probably can't rely on the real permissions service in a unit test, so I'll add a small stub, RefusingPermissions, that implements IPermissionsService. Its CheckPermission returns false. Its TryGetPermissions returns a PermissionsResult that marks every requested permission as Permission.Denied. That covers the refusal whether the service checks first or asks.

The service needs an Android context. The test creates an Android.App.Application when Application.Context is null, the same kind of bootstrapping the Android-dependent tests here probably rely on. For storage I'll use a MemoryDataPersister of TransferQueueItem arrays, so I can read it back after the call. Scheduler.Default is enough for scheduling. The test expects Create, called with a builder that only sets SourceUri, to throw Java.Lang.SecurityException, and the message must contain "WRITE_EXTERNAL_STORAGE". It then loads the store and asserts the option holds no value. That check guards the ordering: the permission check must run before anything is persisted. The test also needs the legacy transfer and persistence namespaces imported. Whether Create really checks in that order still needs a look in the service itself.